The bulk-recipient CSV code has names that mislead readers. While parsing a row, the value from the routing order column goes into a local called recipientId and is passed on to the bulk recipient constructor under that name. Anyone reading it could think a recipient identifier is being set. In the CSV line reader, the quote counter is spelled numQuoutes. The wanted outcome is code whose names match what the values mean, with parsing behaviour left exactly as it is. Several sibling files in the same namespace are getting the same naming cleanup.

Today the row parser declares a ushort named recipientId. It fills that from ushort.Parse on the cell under the RoutingOrder column and passes it as the fourth argument to Recipient.OneNameEmailBulk. The value is a routing order, so a reader tracing recipient ids is sent the wrong way. That matters more here because nearby code does deal in real recipient ids, such as SequentialId renumbering and lookups by Guid. I'll rename the local to routingOrder in its declaration, where it is assigned and where it is passed. The default of 0 and the parse stay as they are, so a malformed value still throws just as it does now.

In readCSVLine, numQuoutes becomes numQuotes. I'll also drop the temporary c that only held the return value of streamReader.Read, and compare the call's result against 0 directly. The logic is unchanged: read one character at a time, stop when the read returns nothing, count double quotes, skip carriage returns, and end the line on a line feed only when the quote count is even. I'm not going to rework the reader, for example by reusing the one-char buffer instead of allocating it each pass. That would go beyond a naming pass and risk changing behaviour.

The other files in this cleanup follow the same pattern: fixing misspelled locals and folding single-use temporaries. I'll keep each edit to a rename or an inline so nothing changes at runtime. A test should confirm that the RoutingOrder cell still reaches the bulk recipient's routing order. It should also confirm that a quoted cell with an embedded line feed stays in one record, that carriage returns are dropped, and that end of stream returns the partial line.